Computing bin ranges leaks database resources. Every call that runs the bin range query against a remote server opens a new SQL connection, and that connection, the command and the data reader are never released. Over repeated bin calculations this can exhaust the connection pool. The query should release everything it creates. It must leave alone the shared local connection owned by the data design view.

Right now `ExecuteBinRangeQuery` picks a `SqlConnection` based on the data design view's `ConnectionOption`. When the option is not `Local`, it builds a fresh connection from `Parameters.ConnectionString`. Otherwise it probably reuses a connection that belongs to the data design view. It then builds the command, binds parameters, and returns `GenerateBinRangeValues(cmd.ExecuteReader())`. Nothing disposes the reader, the command, or the freshly created connection. So each remote bin calculation leaves a connection and reader open until finalization.

I can't simply wrap `conn` in a using block, because in the local case that would close the view's shared connection. So I track the connection this method creates in a separate variable, `newConnection`, assigned alongside `conn` only in the non-local branch. I dispose only that one. A using on a null reference is a no-op, so the local path keeps its connection intact. The command and the reader also go into using blocks, and `GenerateBinRangeValues` consumes the reader before disposal, so the return value is unaffected. A short comment should explain why only the new connection is released. A test should check that after a remote query the created connection is closed, and that after a local query the shared connection stays open and still usable.